When several heartbeats race to pick up the same investigation, the one that loses the locked recheck still caches and starts it. This can start the same investigation twice or go past the running limit. A losing caller should skip that investigation entirely.

Right now the heartbeat loop does an unlocked pre-check: the investigation is not in RunningInvestigationList, not already added, and probably the running count is under the limit. It then takes a lock on RunningInvestigationList and rechecks. If the recheck passes, it adds the investigation ID. If the recheck fails, it does nothing special and falls through to the code after the lock, which caches and starts the investigation anyway. The existing comment even admits the limit and duplicate guard only hold in the racy pre-check. So two threads can pass the pre-check together, and the second still starts a duplicate or goes over the cap.

The smallest fix is an else branch inside the lock that uses continue. The loop then moves on to the next investigation, and the lock is still released, because a lock block always releases on exit. I could set a flag and test it after the lock, but continue keeps the skip next to the check that decides it. I won't move the start itself inside the lock, because holding the list lock while an investigation starts would block other heartbeats. The comment also needs rewriting to describe the new behaviour. A test should run concurrent heartbeats over the same investigation ID and assert it is cached and started exactly once, and that the running count never exceeds the limit.